In the activity embattle window, a formation slot still remembers the hero that used to be there after it is emptied, either by reopening the window for another activity fight or by removing a hero from a slot. That stale hero identity can cause wrong drag or placement behaviour. Emptied slots should be fully blank.

When the window is set up for a new activityID and actFightID, the loop over efp destroys any leftover item but leaves muid and mtid as they were. The ActivityEmbattleItemMove component on each slot keeps its own uid and tid, and those are left alone too. When a hero is taken off a slot, the code sets item to null and clears muid, mtid and the SaveEmbatle entry. It still leaves the move component's uid and tid holding the old hero. Anything that reads those fields, probably drag and swap logic, then treats an empty slot as occupied.

The fix is to zero muid and mtid during setup, and to zero the move component's uid and tid both at setup and on removal, so both copies of the slot identity agree. One reset helper would be tidier. Keeping the assignments inline matches the existing style. A test should reopen the window for a different fight, then remove and drag heroes, checking that emptied slots report zero ids everywhere.